When a CWPFGraphInfo is built from a CValueTableGraphInfo alone, it has no graph. Anything that calls saveDefaults then fails instead of doing nothing. That path should quietly save no defaults, and the constructor's documentation should say so.

The constructor that takes only a CValueTableGraphInfo leaves m_graph null, and its doc comment already warns that saveDefaults will fail. saveDefaults reads the foreground through the graph accessor and casts it to SolidColorBrush to take m_defaultColor. It then type-checks m_graph against CPointLineGraph and probably other graph types. With no graph, that first dereference throws. Defaults only make sense when a graph exists, so the cleanest fix is an early return at the top of saveDefaults when m_graph is null. Adding checks at every call site would be more work and easier to miss.

After this, m_defaultColor and the other defaults stay unset for graph-less instances. Any restore or reset path that reads them still needs a look to confirm it behaves on default values. Other members that use the graph still fail, so the constructor comment should say both things: no defaults are saved, and graph-dependent members still fail. A test should build the object with the value-table-only constructor, call whatever triggers saveDefaults, and expect no exception.